The fabrication part browser turns away a request whenever the next handler slot in its pool is still busy, even when other handlers are idle. A request should be refused only when every handler in the pool is busy, so that actions are not dropped needlessly.

Right now `FindUsableHandler` looks at one slot only: `(m_curIndex + 1) % HandlerPoolCount`. If that handler's `InUsing` is set, it returns null at once. It never looks at the rest of `m_pool`. So one slow handler is enough to reject a request while the other handlers sit idle. The pool only helps if the search goes past busy entries.

I will loop up to `HandlerPoolCount` times, starting from the slot after `m_curIndex`. The first handler that is not in use is returned. For each busy slot, I advance `m_curIndex` to that slot. I could instead compute `(m_curIndex + 1 + i)` and leave `m_curIndex` alone. Advancing it keeps the original index expression and the round-robin order, and the next search starts past the busy slots. When all slots are busy, the loop makes exactly `HandlerPoolCount` steps, so `m_curIndex` ends where it began and the method returns null as before. Whatever code updates `m_curIndex` after a handler is taken still needs a look, to be sure it stays consistent with this.

Tests should pin down three cases. When the next slot is busy but a later one is free, that free handler is returned. When every slot is busy, the result is null. When the next slot is free, it is still chosen first.